Several test classes each carry their own identical copy of the helper that sets up licence values for a test, and others repeat the same setup inline. Every test should get this setup from one shared place, so a later change happens once and cannot drift.

In this test class a private static Lizenz() sets the licence values through Auf. The same body exists in VorgangFlugTests, VorgangLeistungTests, VerwaltungTests and VeranstalterTests. KundenTests, BuchhaltungTests, BuchhaltungBarverkaufTests and BarverkaufTests write the same assignments inline. Nine copies of one setup invite drift. I put a single public Lizenz() into the shared Hilfen class, next to Sql, and route every test through it. Because Hilfen does not sit inside Programm, the body has to qualify Programm.Auf and Programm.F.

Here I only delete the private copy. The existing calls to Lizenz() should then resolve to the shared one, probably through the static import that already brings in Sql, but I still need to check that import in each file. In the classes with inline setup, the call goes right after Anmelden(), and in three of them before the Auf block that clears Meldungen and fires the event, so the order stays the same. The tests themselves are the check: they have to compile and pass exactly as before.